The alias name `CO` means different things in different files across the Compta code. In one file it points to `Lanlavik.Compta.ComptaGenerale`, elsewhere to the ComptaCollaboratif namespace, and elsewhere again to `COBusinessErrorKinds`. A reader who sees `CO.Something` cannot tell which one is meant without scrolling to the top of the file.

This file's view declares the `ConditionAffichageCaracteristiques` reference property through `CO`. I want that reference to name its target type plainly, with no `CO` alias left in the file. The property's name, type and behaviour must stay exactly the same.

Right now the file declares `using CO = Lanlavik.Compta.ComptaGenerale;`. It uses that alias to write `CO.ComptaGenerale.FiltresEvoluesCompta.FiltreEvolueCompta` as the third type argument of `ConditionAffichageCaracteristiquesProperty`, on both the declared field type and the constructor call. This is confusing for two reasons. The file's own namespace already starts with `Lanlavik.Compta.ComptaGenerale`, so the alias is a shortened path to a parent of where we already are. The same two letters also stand for unrelated namespaces or classes in the other files I'm cleaning up alongside this one. The fix is the same everywhere: drop the alias and spell out the full name.

I considered writing a shorter relative path such as `ComptaGenerale.FiltresEvoluesCompta.FiltreEvolueCompta`. Inside this namespace that probably resolves to the nested `Lanlavik.Compta.ComptaGenerale.ComptaGenerale` namespace, but only because of how enclosing namespaces are searched. That is exactly the kind of hidden resolution I want to avoid. The fully qualified `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.FiltresEvoluesCompta.FiltreEvolueCompta` reads the same no matter where the file sits. It costs nothing at runtime and keeps the type identity identical.

Only the filter entity type needs the full name. `FiltreEvolueComptaView` stays as it is, since it already resolves without the alias. The other aliases (`IP`, `IPC`, `IQ`, `IQC`, `CFGIP`) are untouched. The property key string "ConditionAffichageCaracteristiques" must not change, because it is what binds the property. Before removing the using, I still need to search the rest of the file for any other `CO.` occurrence. A leftover one would fail to compile once the alias is gone.

Verification is mostly the build. The project must compile with the alias gone, and `ConditionAffichageCaracteristiquesProperty` must still be typed against the same `FiltreEvolueCompta` entity. A useful test asserts that the property's referenced entity type equals `typeof(Lanlavik.Compta.ComptaGenerale.ComptaGenerale.FiltresEvoluesCompta.FiltreEvolueCompta)` and that its name is unchanged. That pins down that the rename altered nothing observable.